Under Mono, adding a second table to the tables list leaves the wrong entry selected. The selection should stay on the newly added table, and the description box should show that table's name and relay-record count. Otherwise the user edits or reads the wrong table.

The current code refreshes the listBoxTables binding through its CurrencyManager, guarded by the listBoxTablesRefreshing flag. The guard exists because under Mono the refresh raises SelectedIndexChanged, and that handler calls back into this method. The guarded inner call skips the refresh and only writes the description. The refresh has a second side effect under Mono: it drops the current selection. The existing test adds only one table and expects index 0, so it probably never notices the lost selection. With two tables, the selection can end up somewhere other than the table just added.

My fix is to read SelectedIndex before cm.Refresh() and assign it back right after the refresh. This stays inside the guard and the try block, so the finally still clears the flag. Restoring the selection may raise SelectedIndexChanged again, but it happens while the flag is still set, so the re-entrant call only rewrites the description, now for the right table. I prefer this to removing the refresh, because the refresh is what updates the displayed data.

The test should add "Будни" and then "Выходные". It should assert that SelectedIndex is 1 and that the description contains "Название таблицы: Выходные" and "Количество записей реле: 0".